Tests that run the launcher again in the same test process break after an earlier run has quit. For example, the update test ends with the app quitting, and the next launch finds its singletons already marked as quitting, so they return nothing. Each simulated launch should start as clean as a new process does.

Today both the Launcher constructor and Restart call Engine.Reset() before Engine.Start(). That clears the scene but leaves static state from the last run. The Singleton<> base probably keeps a static _isApplicationQuitting flag that is set when the application quits. Because it is static, it stays set across the simulated runs in one test host. After a test like the update test, where Engine.HasQuit becomes true, later singleton lookups probably see the flag and give up.

I want one helper that both paths call. It resets the engine and then sets the flag back to false on every closed Singleton<T> in the assembly that holds LoginManager. I use reflection so that a new singleton is covered without touching the test launcher. The lookup only matches types whose direct base type is Singleton<>, so deeper subclasses still need a check. A test should quit the app and then launch again, and the singletons should resolve.